The extra tire particle effects configured on a car never show up during the action phase. They neither stick to the wheels nor play while the car drives and kicks up smoke. Each wheel's extra effect should attach to its wheel and play while the car is on the ground, and stop once the wheels leave it. A test should guard this.

The vehicle controller's initialisation currently looks up CarParticles in its children and VehicleTireEffects on itself. It then stores handling, friction and balance originals, but it never touches the AIM_TireAdditionalVFX component. That component probably needs the vehicle and a tire width before it can parent its particle systems to the wheel transforms and start or stop them. Because nothing supplies those, the AdditionalWheelVFX systems just sit where they were created. I will do the hookup in that same initialisation. It finds AIM_TireAdditionalVFX with GetComponentInChildren, which also covers a component on the root, and calls Initialize_TireAdditionalVFX with the vehicle and vehicleTireEffects.tireWidth. I prefer this to having the VFX component search upward for the vehicle itself, because the controller already owns the tire-effects reference and the moment of setup. The call has to be skipped when either component is missing, since plenty of cars have neither.

The existing action-phase test builds a car, drives it and checks smoke counts. I will add VehicleTireEffects and the VFX component to that car, with four fresh ParticleSystems. After the driving run the test should pin down that every system is playing and that its parent is exactly wheels[i].transform, so the index-to-wheel mapping is checked. After the mud section, where CheckAnyGroundedWheels is false, it should assert that the first wheel's system has stopped. That covers the airborne case. The rest of the initialisation stays as it is.